When I send a raw APDU from the APDU console, the log shows the whole receive buffer instead of only the bytes the card actually returned. A GET DATA request that returns 04 A1 B2 C3 90 00 should log exactly those bytes, so the console output can be trusted.

The transmit override in the Mifare widget builds its logged Apdu from the full dataSend and dataReceived arrays plus the status info. It ignores dataSendLength and dataReceivedLength. The console passes a buffer sized for the largest response (258 bytes here), so the logged response probably includes the whole buffer, trailing zeros and all, and the sent command may likewise be taken from the whole array. The fix is to build the Apdu from an ApduCommand that uses dataSendLength and dataReceivedLength, and an ApduResponse built from info, dataReceived and dataReceivedLength. That makes the logged bytes match the bytes that were really sent and received. Trimming the arrays at the call site would also work, but passing the lengths into the Apdu parts keeps the logging consistent with what the reader reported.

The test connects through the fake reader, sends FF CA 00 00 00 with a 258-byte buffer, and checks three things: the transmit succeeds, receivedLength comes back as 6, and tab.logs has "< 04 A1 B2 C3" followed on the next line by "< 90 00". That pins down both the data bytes and the separate status-word line. It probably only holds once the padding zeros are gone.